The page-driving test helper can read the procedure codes in the grid, but it cannot find the buttons on a particular row. That blocks tests for editing or deleting one procedure and for opening an earlier request. Tests need a way to reach the button that belongs to a given procedure code or request number.

Right now PageClient can list the grid's procedure codes by matching hidden fields named RptProcedReq$ctlNN$hidProcedureCode, and it can read the total cell. A test, though, has to post back with the exact name of a row's button, and that name includes the repeater's ctlNN prefix, which depends on the row's position. Hard-coding ctl01 or similar would break as soon as rows are added or reordered. So I want to find the hidden field whose value equals the code, capture its name prefix, and append the button suffix, for example imgEdit. Earlier requests work the same way through the RptItemDetails repeater and its hidReqNo field, and their button is always imgView.

There are some edge cases. If nothing matches, the capture is empty and the result is just the bare button name. The code is concatenated into the pattern without escaping, which is fine for values like P001. A test should edit P001 in a two-row grid and check that the footer fields are filled from that row.